A report-definition variable view model crashes with a NullReferenceException in two cases. One is when it is built without a variable. The other is when a string value callback gets a null value that is not treated as a mandatory-value error. Both cases should be tolerated without crashing.

In the constructor, the StringRangeViewModel is created from Variable.Value. When Variable is null, which probably happens for some construction paths or a not-yet-bound definition, this throws before the view model is usable. Passing Variable?.Value lets the string range start with a null value instead. I still need to check that StringRangeViewModel accepts a null initial value. I keep the rest of the constructor unchanged.

In the string value handler, the first branch shows the variableMandatory message. The else branch then calls v.ToString() unconditionally. A null v that reaches that branch, presumably because the mandatory check does not cover it, throws. Guarding the else with v != null makes a null value a no-op, so nothing gets set. I choose that over coercing null to an empty string, which would silently write an empty value. Tests should cover building with a null Variable, invoking the callback with null on a non-mandatory variable (no exception, values unchanged), and confirming a non-null value still reaches SetValues.